The update-check test for the main window can hang the whole test run. Its throwaway local HTTP server waits on a background task for a single request, and the test then blocks until that request has been answered. If the window never asks for the version file, because of a wrong URL, an early failure or an assertion that throws, the wait never ends and the listener stays open. The test should always finish and release the server, whether it passes or fails.

Today ServeVersion picks a free loopback port, starts an HttpListener on it, points General/UpdateURL at it through FreshHome, and returns a Task. That Task blocks in server.GetContext(), writes the body, closes the response and only then calls server.Stop(). The test keeps the Task, runs the menu click inside a Using for the form, and calls serving.Wait() after that block. Two paths go wrong. If no request ever arrives, GetContext never returns, so Wait blocks forever and the run hangs. If the assertion throws, Wait is skipped, but the listener is never stopped and the background task stays parked in GetContext for the rest of the process.

The root issue is that the listener's lifetime depends on a request arriving. I would rather have the test own the listener outright. So ServeVersion will return the HttpListener itself, still serve one request on a background task, and no longer stop the server from inside that task. The test will open it in the same Using as the form, so it is disposed on every exit path. Because Using disposes in reverse order, the form closes first and then the listener. Disposing the listener makes a pending GetContext throw, which ends the background task. That task's exception goes unobserved, and that is acceptable for a one-shot test helper. I am dropping the Wait entirely, since the assertion on the dialog text already shows that the request was served.

Both InlineData cases, newer and up-to-date, keep their expected messages. What I need to confirm is that a failing or request-less run now ends quickly instead of hanging, and that the port is released afterwards.